Every database, table and server chooser repeats the same "remember password" rule. Each caller blanks the password when the box is unchecked, and each add and update path sets the stored password and the remember flag separately. The update paths also first null the old value. If these copies drift apart, a password could be kept when the user asked not to keep it, or an old one left behind. The credential should decide what gets stored from the typed password and the checkbox state, with the same result everywhere.

Today the click handler passes txtPassword.Text only when chkRememberPassword is checked, and an empty string otherwise. AddCredential then calls SetEncryptedPassword with whatever arrives and sets RememberPassword on its own. UpdateCredential does the same, but first sets EncryptedPassword to null when shouldStorePassword is false, and then calls SetEncryptedPassword straight after. So the null is probably overwritten by the encrypted form of an empty string; I still need to check what SetEncryptedPassword does with "". The rule lives in the caller and in two places in each chooser, and this is copied across at least four choosers, with comments that depend on callers behaving.

I want the credential object to own this. A single method on the credentials type will take the real password and the flag. It stores the encrypted password only when the flag is true and clears it otherwise, and it sets RememberPassword in the same step. That way neither the caller nor the update path has to prepare the value. Keeping the ternary in the callers would leave the choosers able to disagree again. Callers now pass txtPassword.Text as typed. The comments that say the caller passes the password only when it is to be remembered become wrong and must be rewritten or dropped in the choosers that have them. Any other code that writes EncryptedPassword or RememberPassword directly still needs a look.

Tests should pin down several cases. With remember unchecked, a new credential has no stored password and RememberPassword is false. With it checked, the password round-trips and is restored when the user is selected again. When an existing credential goes from checked to unchecked, the old stored password is cleared rather than kept. An empty password with remember checked should behave predictably.